The cycler management screen in the configuration tests can only be checked up to the point where a dialog would open. Editing or adding a cycler and confirming a removal both go through modal dialogs, and the test host has no way to stand in for the user at those dialogs. So nothing checks that a new cycler is validated, stored at its position and listed, or that answering a removal confirmation frees or keeps the position. Tests should be able to act as the user at a modal dialog, including closing it with OK or Cancel.

The test host builds a Unity container for the configuration screens. It registers the connected cycler management and `ICyclerManagementViewModel`. It does not register the edit-cycler view model, the removal-confirmation view model, or any `IModalDialogPresenter`. When `CyclerManagementViewModel` runs its edit or remove command, it probably resolves those and asks the presenter to show the dialog. In the host that either fails to resolve or reaches for a real window. That is why the edit and removal paths have gone untested.

I want the host to put a "user" where the window would be. I'll register `IEditCyclerViewModel` and `IRemovalConfirmationViewModel` with their real view models, so the tests exercise the real validation. I'll register one presenter instance per host that hands each shown dialog to a settable action on the host. A test then sets that action before triggering the command. The action can change fields, look at validation messages, and finish by pressing a close button. Because `Show` is synchronous, the command's code after the dialog sees exactly what the action left behind. That is what a modal dialog means to the caller.

Pressing a button means executing the dialog's `CloseCommand` with a result. The command's parameter type is a WPF type, and the state handler in the cycler management view model executes it with `MessageBoxResult.Cancel`. I don't want test code to name that type. So the host reads the property by reflection as a plain `ICommand` and passes "OK" or "Cancel". I still need to confirm that the command accepts these strings as its parameter, for both `Execute` and `CanExecute`. The same helper also lets a test ask `CanExecute("OK")` to check that an invalid dialog cannot be confirmed.

There are a few edge cases. If a test triggers a dialog without setting the action, the presenter calls a null delegate and the test fails loudly. That is acceptable and is better than hanging. An action that never presses a button leaves the dialog unclosed, so the summary on the action states that it must end with a close. The tests should pin down several things. A duplicate name and an unknown serial number block OK with the matching messages. A valid new cycler lands at the chosen position, keeps its distribution channel, and is listed with its name. A removal answered with OK frees the position and deactivates the cycler, and Cancel keeps both.